When TelleRen restarts itself while the old instance still holds the "TelleRen" mutex, the new process carries on without owning it. It then tries to release it on exit, which can throw as the app shuts down. Exit should be clean whether or not this process got the mutex. The Run registry key opened at startup should also be closed once it is no longer needed.

At startup App creates the named mutex with initial ownership requested and captures the result in a local `ok`. A second launch that didn't get ownership signals the running instance and exits, except when `isRestarting` is set; then it keeps running even though it does not own the mutex. Application_Exit releases the mutex whenever `_mutex` is non-null. For a restarted process that never acquired it, ReleaseMutex throws because the calling thread doesn't own it.

I'll keep the ownership flag in a static field, `_mutexOwned`, instead of the local, and only release when it's true. An alternative would be to wrap ReleaseMutex in a try/catch, but that hides real failures; tracking ownership states the actual rule. The path where the mutex is acquired normally is unchanged. Separately, the branch that deletes the "TelleRen" Run value opens a RegistryKey and never closes it, so I'll close it after DeleteValue. A test should start a restart while the mutex is held and confirm that exit completes without throwing.